Many C# files in the view-model layer start with repeated using directives, with the same namespace such as Assets.Model.Gameplay or Assets.ViewModel.Forms.Quests imported two or three times. The headers should import each namespace once, so they are cleaner, quieter under compiler and IDE warnings, and easier to merge.

This file's header imports Assets.Model.Gameplay twice, Assets.Model.Gameplay.Quests.Data twice, Assets.ViewModel.Forms.Quests twice and Assets.ViewModel.Forms.Questinfo twice. The Base counterparts, like Assets.Model.Base.Gameplay and Assets.ViewModel.Base.Forms.Quests, each appear once. C# accepts repeated using directives and at most warns about them, so behaviour is not affected. It is noise, and it looks like the same import was pasted into the list more than once. The same thing shows up in many other headers across the project.

I'll keep one copy of each namespace and drop the extras. I won't reorder or group the directives, because that would add unrelated churn and make merging across the many touched files harder. Each Base namespace and its non-Base twin stay as separate imports, since they are different namespaces. I won't remove any namespace entirely, because that could break type resolution. No test covers this. The check is that the project still builds and the duplicate-using warnings are gone.